The report utility's graph-to-PDF output no longer builds against the newer iTextSharp library. That version has no `iTextSharp.text.Color` type and no `Image.GetInstance` overload that takes a System.Drawing image plus a colour. Graph reports have to compile and render again on the upgraded library. Legend text colours must still match their series, and the embedded chart images must look unchanged.

This graph report renders a ZedGraph control at the requested width and height and turns `zCtlGraph.GetImage()` into an iText image. It does this through `Image.GetInstance(image, iTextSharp.text.Color.WHITE)`. It then builds a legend, creating an `iTextSharp.text.Color` from each series' ARGB value so the chunk text takes the series colour. The newer iTextSharp uses `BaseColor` instead of `Color`. The colour-taking GetInstance call breaks too, because it needs `Color.WHITE`, which no longer exists.

For the colour I'll swap in `new BaseColor(seriesInfo.Color().ToArgb())`. It takes the same int argument, so the legend colours carry over. For the image, I could look for a GetInstance overload that takes a System.Drawing image in the new API. Instead I'll convert the bitmap to a byte array with `System.Drawing.ImageConverter` and pass that in. This is plain and drops the white-background argument, so I need to check that transparent areas of the graph still come out looking right. A test should check that the PDF still contains the graph image at the expected size and that each legend name uses its series colour. The same edit goes into the sibling graph report classes. The table code also needs `Color.LIGHT_GRAY` changed to `BaseColor.LightGray`. I'll also drop the now-unused `Properties` and `PublicQuality` usings. `Cell` and `Chapter` usage stays as is for now and probably needs a separate look.